The interior damage test's repair check still names room hazards with the older flag vocabulary, while the rest of the code is moving to newer names. The check should use the newer names and still require the same four hazards to be clear after repair: fire, breach/debris, venting and missing oxygen. Flag names shown in text or JSON must not change.

Right now the repair report passes only if the reactor's HP rises by more than a quarter of MaxHp, its component flags are zero, at least two cycles of materials are used, and monthRoom has none of Fire, Breach, Vented or LowO2 set. I want the same mask written as OnFire, Debris, Vacuum and NoOxygen. NoOxygen and LowO2 are both 1 << 11, so that pair matches. Debris does not exist yet. If I add it to RoomFlags as a member with the same value as Breach, the enum's text and JSON names for that value could change, and the report message prints monthRoom.Flags. So Debris goes outside the enum, as a static extension member on RoomFlags that returns RoomFlags.Breach.

I still need to check that OnFire and Vacuum have the same values as Fire and Vented. If either differs, the mask changes and the test could quietly stop checking a hazard. The test should fail on exactly the same room states as before, and the flag names in its message should read the same.